Three problems show up on the radio page. A station name entered elsewhere is applied again every time the page loads, so it can overwrite the label and active button later on. On startup in the demo version, the preset button labels can show the rows as they were before the demo reset. Pressing Back to close an overlay switches the FM receiver off even though the app stays open. All three should behave as expected.

In the page's load handler, the block that copies app.InputStation into textBlockSTname and activates the button from app.SelectedStation never clears the pending name. Its guard probably compares against the "<empty>" placeholder, so the same name and button get reapplied on every later load. I'll set app.InputStation back to "<empty>" right after it is used, so it applies once. In the startup-only block, InitStationstasten runs before the demo reset and its message box. The labels are therefore built from rows that the reset then changes. Moving the call to the end of that block, after the reset, makes the labels match the rows. It still runs only while app.startup is true, so no second timer or dt_Tick handler is started. Whether it should come before DisplayTubeOn or the label line seems not to matter, but that still needs a look.

In the Back key handler, the branch that collapses rectangle1 sets e.Cancel = true, but fmRadio.PowerMode is set to Off unconditionally afterward. Turning that into an else makes only a Back that actually leaves the app switch the receiver off. A test should check that a closed overlay leaves the radio on and a real exit turns it off. It should also check that a second page load doesn't reapply a consumed station name, and that demo labels reflect the rows after the reset.